The nonparametric BTV report prints "Order of Statistic, r" one lower than the order statistic actually used for the UTL. With n = 20 and a computed order of 18, the UTL is the 18th ordered value, yet the report shows r = 17. The same value also feeds the achieved-confidence calculation. Users reading the report, or checking it against tables, get an order that does not match the value printed beside it. The printed order should be the 1-based order actually used, capped at the sample size.

At present `k` is set to `pit - 1` as soon as `DataAR` is non-null. `pit` comes from `calc_UTL_Order` and is 1-based, so `k` holds a 0-based index. `pit_uval` is taken as `DataAR[pit-1]`, and `dTNTL` is 20 − 17 = 3 in the worked example. The report then prints `k` as r, so r reads one less than the order behind the printed UTL. A comment even calls this out, except for the large-sample branch, which sets its own order. The cause is mixing an array index with a reported statistic. The similar routines elsewhere (`ORDR = utl_Order - 1`, `exactR = r - 1`) have the same off-by-one.

I'll make `k` hold the 1-based order itself, `Math.Min(pit, DataAR.Length)`. Simply using `pit` would be wrong when `pit` exceeds n, because the clamping branch picks the last value and r must then read n, not `pit`. `pit_uval` and `dTNTL` still come from `pit - 1`, so `dTNTL` stays 3 in the example and only the printed r changes. When `pit` is below 1, `k` becomes that sub-1 value rather than one less. That branch leaves `pit_uval` as NaN, so it probably matters little, but it is worth a check. `k` may also feed the achieved-confidence call, which would then receive the 1-based order. I need to confirm that is what that routine expects. The sibling routines get the same treatment, including setting `exactR` in the clamp branch. The comments need rewording to match.

Tests should pin r = 18 for n = 20 with `pit` = 18, and r = n when `pit` > n. They should confirm `pit_uval` and `dTNTL` do not change, and that the large-sample branch still reports its own order.